There is no way to build a rectangle visual object straight from an image-space position and size. Callers, such as code that restores or places shapes on the print viewer, need to give x, y, width and height in image pixels, plus the current zoom and scroll. The rectangle should then appear in the right spot on screen.

Today VORectangle keeps its geometry as screen-space left, top, right and bottom fields, and its zoomFactor, scrollX and scrollY state. No constructor takes image coordinates, so anyone who wants a shape at a known image position has to convert to screen space by hand. The print viewer's layout derives zoomFactor from rcImage and the image width, then calls ZoomVOs. So a shape made outside that path needs the same zoom and scroll to line up. I'll add a constructor that stores the zoom and both scroll offsets. It sets left and top as the image coordinate times zoom minus the scroll, and right and bottom as left and top plus the size times zoom.

VOEllipse gets the identical constructor, so both shapes follow one convention. A test should pin down that the edges match those formulas. For example, with zoom 2 and scroll (10, 5), a shape at (3, 4) of size 5 by 6 should end up with left -4, top 3, right 6 and bottom 15. I still need to check that the rectangle's later zoom handling treats the stored values the same way.